The scan board accessor tests refer to the register tables in `Nova.DMLayer.Common.Data.GlobalDefine` through different local aliases: `Tag` in some files and `Def` in others. In one fixture, `Tag` is also the name of a private helper that reads a register. So `Tag.ClrAdjRegisterTagAddr...` and `Tag(0xA0, 0, 16)` mean completely different things depending on which file you are in, and that makes the tests hard to read and review.

I want every test to name the register tables the same way, by their real type name. Helpers that do the same job should share one clear name. No test expectation should change.

Right now each test file picks its own shorthand for `Nova.DMLayer.Common.Data.GlobalDefine`. The gamma tests and one of the bright/test-frame fixtures alias it as `Tag`. Another fixture aliases it as `Def` and, in the same file, declares a private `Tag(int tag, int offset, int length)` that forwards to `Device.ReadTag`. That fixture's asserts read `Tag(Def.ScanBoardRegisterTable.LatchAdress, 0, 2)`, while the gamma file reads `Tag.ScanBoardRegisterTable.GammaTableRed`. The same identifier is a type in one place and a method in another, and switching between files is needlessly confusing.

The simplest consistent form is to drop the aliases, import `Nova.DMLayer.Common.Data` as a namespace, and write `GlobalDefine.ClrAdjRegisterTagAddr...` and `GlobalDefine.ScanBoardRegisterTable...` everywhere. I could instead standardize on one alias, say `Tag`, but that would keep the clash with the helper method, and a reader would still have to look up what the short name means. Using the real type name costs a few characters per line and removes the guesswork.

Importing the whole namespace has one risk. If another namespace already imported in these files also exposes a type called `GlobalDefine`, the unqualified name becomes ambiguous. In the gamma test file, `using Common.ImageQuality.CommonData;` is probably unused, so I will drop it. That also removes one possible source of such a clash, though I still need to confirm what that namespace contains. The other fixtures need the same check against their own `using` lists, and the build will tell me quickly if anything collides.

The private helper in the `Def` fixture needs a new name so it no longer shadows the idea of "tag". The other fixture already calls `V4Reg(tag, offset, length)` for the same purpose, so I will rename the helper to `V4Reg` and update every call site, including the `0xA0` and `0x90`/`0x91` raw-address reads. Separately, the shared base helper `WriteLog` only formats writes into strings of address, offset and hex data. It does not log anything, so `FormatWrites` describes it better. Its two uses in `SendAgainBehindController` have to follow the rename.

The remaining edge cases are mechanical. In the gamma test, the loop variable `tag` is a lowercase local and stays as it is, still cast with `(uint)tag` before `Device.ReadTag`. The `(uint)` cast on `AllPassAdjPara` in the `Assert.All` lambda has to remain, because the address comparison is against a `uint`. I must not touch any expected byte array, offset, length or index, such as the `[255]`, `[511]` and `[1023]` entries or the `269` offset on `SpreadSpectrumFrequency`. This is purely a naming cleanup. Other test files in the project probably use one of these aliases too, so I will search for `= Nova.DMLayer.Common.Data.GlobalDefine` across the test project and convert them all at once. Otherwise the inconsistency would just move somewhere else.

No new test is needed, because behaviour is unchanged. The existing assertions are the check. After the rename, every fixture should compile with no ambiguous-reference errors and pass with exactly the same expected values as before. If any assertion starts failing, that means a constant resolved to a different `GlobalDefine` than intended, which is exactly the ambiguity I want the compiler to catch.